The content-access activity mappers, and a web learning page, are full of casts that do nothing: upcasts to a base type, and casts to the type a member already has. They make long expressions hard to read and hide where a cast really matters. The noise should go, with no change in behaviour.

In this file, the RolePlayingVideoSupport title and the sentence lookup for ids starting with "T" both read the title through ((AIBase)(AIAudioVideo)this.ContentObject).Title. The outer cast to AIBase widens an AIAudioVideo to its base. That works only if AIAudioVideo derives from AIBase, which the code implies. It probably just resolves to the same inherited Title, so the AIAudioVideo cast alone is enough. The one catch is that AIAudioVideo might declare its own Title that hides the base one with new. I need to check that before dropping the upcast, because then the member picked would change.

The inner cast to AIAudioVideo stays. It is a real downcast, and the surrounding catch for InvalidCastException depends on it. The same cleanup runs through the sibling mappers and the web learning page, covering casts on Media[0], Keywords, Size, SubActivityDataCollection[0] and the SelvivikId sentence id. Each of those only holds if the member's declared type already matches, so I check each one. Existing mapping tests should still pass unchanged. There is nothing new to pin down beyond the title still resolving the same way.